When a row is deleted from the secondary-office grid (dgvSediiSecundare), the remaining rows keep their old sequence numbers, which leaves gaps and duplicates in the order. The numbering in the first column should always run 1, 2, 3… after a delete, so the grid and any saved data stay consistent.

Today the delete handler asks for confirmation. On Yes, it removes dgvSediiSecundare.CurrentRow and calls Refresh. Nothing touches the first column, which holds the row's sequence number. So deleting row 2 of 4 leaves 1, 3, 4. A row added later probably gets a number from the count and clashes with an existing one. The comment says this handler mirrors the subsidy grid, and that grid may have the same problem. That needs a look, but I'm keeping this fix to the secondary-office grid.

The fix is simple. Right after the Remove call and before Refresh, I loop over dgvSediiSecundare.Rows and set Cells[0].Value to row.Index + 1. Numbering from the current index keeps the fix local and correct wherever the deleted row was. If the grid allows adding rows, the new-row placeholder would also get a number; I should check AllowUserToAddRows. A test should delete a first, middle and last row and check that the first column reads 1..n with no gaps. It should also check that deleting the only row leaves an empty grid with the buttons turned off as before.